The error-reporting vocabulary has been cut down to a much smaller set of error types, severities and actions. This window-registration code still builds MTErrorObj values with the retired members (the Unknown type, the NonCritical and Warning severities, and the ShowWarning and ShowDB actions), so it no longer fits the simplified model the rest of the application is moving to. Every catch block here should report through the reduced set, keeping the same broad intent: the user still sees the problem, logging still happens where it did, and the behaviour stays consistent with the other modules.

Every catch block in this file builds an MTErrorObj and hands it to MTError.AddError. They all use MTErrorObj.ErrorTypes.Unknown. Their severities are Critical, NonCritical or Warning. Their actions are some combination of ShowWarning, ShowDB and Log. A few pass extra context through a formatted string, such as the Handle, InstanceID and WinID values. The shutdown path near the end builds its action set step by step: it starts from ShowWarning and adds ShowDB only when App.InShutdown is false.

The other modules are being moved to a smaller vocabulary. Runtime, Streamer, IntException and SoftwareConfig all become Error. Warning becomes Medium. ReportToUser, ErrShowMe and MessageBox become ShowToUser. ExitMT becomes Shutdown. Reset and StopTrading become Log. This file has to follow, or it will keep referring to members that are probably gone.

I plan to map the members one for one rather than redesign each call site. Unknown becomes Error, Warning becomes Medium, and ShowWarning and ShowDB both become ShowToUser. Log stays as it is, and so do the constructor's argument order, the null arguments, the exception and the context strings.

The severity mapping is the unclear part. The other modules only show Critical and Medium, so there is probably no lighter level left below Medium. I am mapping NonCritical to Critical, which raises those reports. I accept that because each of them asks to be shown to the user anyway. Warning maps to Medium, matching the other modules.

Collapsing two display actions into one name has a visible cost. Wherever the code had ShowWarning | ShowDB, it now reads ShowToUser | ShowToUser. That is harmless for a flags enum, and I keep the written form so each call site still lines up with its old shape. It can be tidied later.

The shutdown branch is where the collapse is more than cosmetic. The comment there says that during shutdown the error is only warned about, without the extra display. Once both actions are ShowToUser, adding ShowToUser when App.InShutdown is false changes nothing, so the shutdown check no longer makes any difference. I am not treating that as intended. Someone should decide whether shutdown needs a quieter action, perhaps Log alone. For now I keep the condition in place so that distinction is easy to restore.

Beyond this file, every other caller of the retired members needs the same treatment. That includes the overload of MTError.AddError that takes the type, severity and action directly, and MTError.WriteLine, which also takes an error type. Whatever MTError does with each action flag when it dispatches also needs a check, to confirm that ShowToUser really covers what ShowWarning and ShowDB used to do, and that Log is still honoured alongside it.

A test should force an exception inside a few of these blocks and check the MTErrorObj that reaches MTError. It should check the type is Error. It should check the severity is Critical where the old value was Critical or NonCritical, and Medium where it was Warning. It should check the actions include ShowToUser, and Log wherever Log was present before. It should also check that the context strings still carry the handle and ID values. A separate case should pin down what the shutdown path produces with App.InShutdown set to true and to false, so that any later decision about quieter shutdown reporting has a baseline to test against.